The registry detection code in the setup launcher is hard to read because its local variable names do not match what they hold. The variable for the application key opened from "GCW" or "GC" is named paramgc. A variable holding the GCWName value is named installPath, although it is not a path. The log file in the companion code is called tempFile. Readers can misread the detection logic. Each name should describe its contents, and the detection and logging behaviour should not change at all.

The detection code opens appKey, then takes the subkey "GCW" or, if that is missing, "GC". That key is stored as paramgc. From it the code reads the install paths subkey named by LanlavikApplicationInstallPathsKey and, when no hard-disk configuration was found, the "LastInstallPrograms" value. The name paramgc suggests a parameter, and it also hides that the key may be the GCW one. I am renaming it applicationKey, because it stands for whichever application key was found. In the server loop, the value read from "GCWName" is stored in installPath, but it is compared against "IS-GC" and "IS-CV". It is a name, not a path, so gcwName is accurate and matches the value it comes from.

This is a rename only. The "GCW" over "GC" precedence stays the same, the null checks stay the same, the CurrentCulture comparisons stay the same, and so do the early continue statements. I am also dropping the redundant parentheses around the ?? expression, which has no effect on evaluation. I am not touching the ToUpper containment check, and I am not changing the culture handling, even though either could be debated. Mixing those into a rename would make it harder to confirm that the behaviour is unchanged.

The related logging code gets the same treatment: tempFile becomes logFile, because it is the log for this run, not an arbitrary temp file. Every use of each old name in the file has to be updated, or the build fails. Existing tests of detection, if any, should pass without modification. A useful check is that both "GCW"-only and "GC"-only registries are still detected, and that a GCWName other than exactly "IS-GC" or "IS-CV" is still rejected.